The test comments refer to work items by internal job numbers ("Job 5", "job 14"). Those numbers mean nothing to anyone reading the tests later. The comments should describe the behaviour being tested in plain words, without references to job numbering.

The class summary on CharacterTests opens with "Job 5:" before describing what it covers: town character select, info with skins, buying, the paid random unlock with Eddy, the skin loaders, and the runner character select in "Runner_levels". The summary on KeepTheMenusChoice says "The town (job 14)" picks a random unlocked character two seconds into the menu. These job labels tie the documentation to a planning scheme that a reader of the code cannot look up. The descriptions already say what matters without them.

I'm only removing the prefixes and the parenthetical and keeping the rest of each sentence as it is. Nothing the tests compile or run changes, and KeepTheMenusChoice still calls CancelInvoke on the found CharacterManagerTown. Other test files probably carry the same kind of job labels. They need a look so the wording stays consistent, but no new test is needed for a comment-only edit.